The widget test covering the settings menu is named as if it binds an email and then flips the toggles, but it flips the broadcast, sound and recording toggles first and binds the email afterwards. The name should follow the order the test runs in. The toggle part is also wordy: a local helper glues four option labels together, and the labels are checked both before and after the toggles. It should read as one short sequence with one check of the final labels, in line with the other compacted engine tests.

Today the test opens the lobby, switches the language to zh-CN and checks that the server saw the locale and that the version text ends in the Chinese string. It then sets `LocalizationManager.CurrentLanguage` back to English. A local `Options()` function concatenates the texts of Option2, Option4, Option5 and Option6. The test asserts the labels before toggling ("Bind Facebook, Turn broadcast off, Turn sound off, Turn recording on"), clicks the three toggles with the settings menu reopened between clicks, and asserts the flipped labels. The email binding through `UserPasswordEditor` only comes after that, so the method name has the steps in the wrong order.

I'll rename the method to SettingsSwitchLanguageFlipTheTogglesAndBindAnEmail. I'll fold the opening of settings into the same `Do` call as the toggle clicks, and replace the helper with an inline `string.Join(", ", ...)` over the indices 2, 4, 5 and 6, selecting each option's Text. That needs `System.Linq`. The joined string stays the same, so the final expected value "Bind Facebook, Turn broadcast on, Turn sound on, Turn recording off" does not change.

The trade-off is that I drop the check of the labels before the toggles. The remaining assertion still pins the post-toggle labels and Option2's "Bind Facebook". It no longer proves that each toggle label started in the opposite state, which is the same kind of trimming the nearby engine tests get. Everything from `AppInfo.BroadcastEnabled = true` onward stays as it is, including the check that Option1 reads "Log out neo@example.com" after binding.